The game scene that the tests build has no in-run guide page. A new player who keeps the home page's guide instead of skipping it cannot play through the guide run on the tutorial level. The run's triggers have no arrows, conversation box, little guide or click button to drive, so that path cannot be tested. The set-up should wake the guide's page, laid out as its manager expects, next to the rest of the game scene. Then the guide run can be played from start to home.

Today the game scene's set-up wakes the popup, camera rig, HUD, paths, the inactive monster root, the scene components and the result pages, and then turns on the roads and the runner. Nothing in it makes a NewbieGuideUIManager. The new guide test keeps the session on the new player's home page (skipGuide false) and plays the guide run. That test needs this manager to exist when the tutorial level's triggers fire. The manager probably finds its children by index rather than through fields, so their order and nesting matter, not only their names.

I'll add a builder beside ResultPages and wake it in the same place, before the roads and runner go active and before GamePreloader. It makes an inactive root that holds four things. First, a Jiantou holder with one arrow per icon type, up to ICON_TYPE.SINGLE_PLAIN_TYPE, each starting inactive, with an animated hint under anim and a desc holding three UILabels. Second, BigGuide's conversation, with its labels, its click, lock and dontLock parts, and a UISprite icon. Third, filler parts 2 to 5 to keep the sibling indices right. Fourth, LittleGuide's content, with a label under labelParent and a finger, followed by part7, ClickButton and MonsterBlood. The component is added last, after the hierarchy exists. I'm not using field-setting helpers like the old PageWiring.Child, because the manager reads indices and not serialized fields.

The order of siblings under the root is the edge case. If the manager's indices and this layout disagree, the wrong object is touched, possibly with no exception. The test should play the guide run through start, the swipe-right step and completion. It should then reach the revive and result pages and home, with no exceptions logged.